The physics code repeats the same raw tuning numbers in many places, such as the penetration depth that wakes sleeping bodies, the contact slop, the "no layer" byte and the default query masks. Each copy has to be kept in sync by hand. I want each value defined once and named, with no change in behaviour.

In this file, two loops decide which sleeping entities to wake. One walks the entity contacts and the other walks the tile-map contacts. Both compare contact.separation against a literal -0.015f, so a body is woken only when it is pushed in deeper than that. The same literal also appears in the wake logic of another system. That makes it easy for one copy to drift if someone retunes it. I'm moving it into a shared PhysGlobal holder as AWAKE_SEPARATION and referring to it from every site. I'm keeping it at -0.015f and keeping each existing comparison operator as it is, so the wake threshold doesn't move.

The same pass covers the other magic values. The 0.005f slop in the Baumgarte correction becomes LINEAR_SLOP. The 255/0xFF grid layer becomes NO_LAYER. The loop bound of 32 becomes MAX_LAYERS, and the -1 collision mask becomes ALL_LAYERS. The -5 default query mask becomes DEFAULT_RAYCAST_MASK. That last one is used as a default parameter value, so it must be a compile-time const, not a static readonly field. A test should pin the boundary: a contact separated by exactly the threshold and one slightly deeper should give the same wake results as before.